Across the codebase, calls are cluttered with explicit casts that add nothing, such as casting a repository target to IEnumerable<Player> or wrapping arguments in (object). The casts make the code harder to read. Remove them where the compiler already knows the type, without changing behaviour.

In GameServer, the dump-download path casts playerRepositoryService.Target to IEnumerable<Player> before filtering. It keeps graphical players in the ChecksumMismatch state and passes their SteamIDs to DownloadDumps, which gets an empty array if none match. The cast only works without trouble if the target already exposes IEnumerable<Player>. That is probably the case, since sibling code drops similar casts on repository targets. If so, the cast is noise, and calling Where directly gives the same query. I'm doing this as one sweep over several files and not as a local tweak, so the style stays consistent.

The part to confirm is that the repository service interface really does implement IEnumerable<Player>. If it doesn't, the code won't compile. If it exposes more than one IEnumerable<T> type, type inference for Where fails and the call won't compile. A test should pin down that DownloadDumps still receives exactly the SteamIDs of graphical players in ChecksumMismatch, and an empty array when no player matches.